The project no longer compiles against the iTextSharp build we now reference. The PDF helper code uses the old all-caps PdfName constants and the PRStream and PRIndirectReference class names. These have been renamed in the newer library. The code needs to build and behave as before.

This helper reads a page's content stream. It casts dic.Get(PdfName.CONTENTS) to PRIndirectReference and resolves it by number. GetRotateDegreee checks pg.Contains(PdfName.ROTATE) and returns its number, or NaN when the key is absent. The library we now build against exposes the PDF names in Pascal case, such as PdfName.Contents and PdfName.Rotate. It also spells the reader classes PrStream and PrIndirectReference, so the old spellings fail to compile.

I'll switch to the Pascal-case names. Rather than renaming every use of the classes, I'll add using aliases that map PRStream and PRIndirectReference to the new types. That keeps the casts readable and makes the same fix easy to apply in the other source files that reference these classes. Logic stays identical: the null check on the reference and the NaN fallback remain. The other files need the same treatment. A test should confirm that a rotated page still reports its rotation and that a page without /Rotate yields NaN.